Game messages in the lobby chat box's Game view show up with their raw in-game formatting codes. A message like "|B|cff0000ffc0|r" should appear as bold red "c0", not as the literal code text. This matters because game log lines are colour-coded and bold-marked, and the codes are noise to players.

Today the chat box history wraps each line as "[000000]" + text + "[-]" and passes the text through untouched. Game-kind entries added with Danmaku.AddHistory(..., "game") keep their "|B", "|c…" and "|r" codes, which the label shows literally. The fix belongs where history entries become label markup. "|B" should become "[b]". "|cRRGGBBAA" should become "[RRGGBB]", dropping the alpha because label markup has no place for it. "|r" should close whatever is open, so after "|B|cff0000ff" it gives "[-][/b]", colour first and then bold. That keeps the nesting balanced inside the outer "[000000]…[-]" wrapper. Translating at display time keeps the stored history unchanged, so it is probably better than rewriting text when it is added. I still need to check whether anything else reads the stored text.

Edge cases are a "|r" with nothing open, text with no codes, which must pass through unchanged (the chat lines c1 to c5 still end up as plain "[000000]…[-]"), and bold with no colour. The existing J11 test should pin this down. It should seed "|B|cff0000ffc0|r" as game history and expect "[000000][b][ff0000]c0[-][/b][-]" in the Game view. The Chat view assertions should stay as they are.